The plan edit view's code file carries a pile of `using` directives for namespaces it never uses. This clutters the file, hides its real dependencies, and raises IDE warnings. Prune the unused imports while keeping the code compiling and behaving exactly as it does now.

The code file in `Melrorix.StartUp.Views.Plan.Edit` imports `Melrorix.Framework.Kernel`, `Melrorix.Framework.Utils`, `RENNOTIA.API.MelrorixModel` with its `APIMaterialStyle` sub-namespace, `Melrorix.StartUp.Core.ViewModels`, `Melrorix.Language.Extensions` and `Melrorix.StartUp.Shared.Utils`. As far as I can tell, nothing in this file references any of them. They probably accumulated as code moved between views. The same clean-up is going through other views in the project, so this file should match them.

I am only deleting directives. I am not using a bulk IDE "remove and sort", so that the remaining order stays as it is and the change stays small. The real risk is extension methods. An extension namespace such as `Melrorix.Language.Extensions` can look unused and still resolve a call, so I need to check for that before dropping it. `Melrorix.Language` itself and the `RENNOTIA.Bll`, `RENNOTIA.Common` and `RENNOTIA.Model` namespaces stay. There is no behaviour to test here. A clean build of the project, with no new unresolved-symbol errors, is the check that pins this down.